The comparison of ArtifactCommentDto objects is harder to read than it needs to be. It uses the cryptic local name ocomment and keeps two temporary date variables that do nothing. Rename it and drop the temporaries so the ordering reads plainly. The resulting order must stay exactly as it is now.

When the other object is an ArtifactCommentDto, the comparison first calls ArtifactDto.compareArtifacts on the two artifacts. If they tie, it compares submission dates and then ids. The dates pass through two locals, odate and odate2, and the cast object is named ocomment. None of this is wrong, it just reads poorly. I'll rename the cast variable to other and pass other.SubmittedAt and SubmittedAt straight to compareDates.

The argument order matters most. The other comment's date goes first and this one's second, and the same holds for the ids in compareInteger. That reversed order decides the sort direction, so I keep it exactly and do not "fix" it to this-before-other. Null dates go through compareDates unchanged. A test should sort comments on one artifact with different dates, equal dates and null dates, and check that the order is the same before and after the cleanup.